The Ludo board now runs under the host, but its dice are random from run to run, so a test or demonstration can't replay a game. The tree dump also gives positions only for tappable objects, so a test can't locate tokens or fields. Both are needed to test the board.

Host.Start resets the engine and sets up the platform helpers, but it never touches UnityEngine.Random. Every process therefore throws different dice, and a test driving the game through typed commands can't predict where a token lands. The Session helper now passes GAME_RANDOM_SEED into the child process, so Start should read it and seed Random. It should use int.TryParse so that a missing or non-numeric value just leaves the dice random. I seed right after Engine.Reset so that nothing done at start-up draws from Random first. The in-process helper sets the seed itself after Start, so this only matters for the spawned host.

ShowTree prints " @x,y" only when an object is tappable. Tokens, board fields and text objects like the dice's TextMesh are probably not tappable, so a test can't see where they are. I'll print the screen position for every line ShowTree outputs. The test should check that two runs with the same seed print identical output, and that non-tappable objects now show coordinates. Existing expected outputs that match tree lines will probably need updating.